The pooled cache of per-day equipment trees misbehaves. A tree that has just been lent out can still look free, so two callers may share one. When every cached tree is idle but built for a different day, a request for a new day can stall instead of getting a tree. Each tree should go to exactly one caller at a time, and idle trees for other days should be replaced promptly.

In the cache, each MTSDsc entry's StartUse should mean "lent since", with null meaning free. The code has this backwards. A successful lookup sets StartUse to null, and the path where nothing was found stamps UtcNow. A tree that was just handed out therefore probably reads as available to the next caller. The search for a victim also skips entries whose StartUse is null, which are exactly the idle ones. Among the rest it keeps the one with the larger stamp, so it picks the most recently used tree, not the oldest. The 30-second check then unwraps StartUse. The likely result is that idle trees for the wrong day never get replaced and the caller waits. I'll stamp UtcNow on lend and null on miss. The victim will be the entry with the smallest StartUse, counting null as DateTime.MinValue. That same null-as-MinValue rule makes a free entry pass the "over 30 s" test, so it is replaced at once. A separate busy flag would also work, but the nullable stamp already carries that state, so I'll just use it consistently. The log comment should say "free or held too long". I still need to check that Release clears StartUse.

The test reaches Pool's private nested TreeSource by reflection and calls GetIGO and Release. It first takes five trees for a day a month back, before ГА-3 retired, so that day's tree is bounded on both ends and cannot cover today. It asserts the five are distinct, which pins one tree per taker. After releasing all of them, it requests today's tree on a task with a 20-second wait and checks that "ГЭС-1" comes back. That catches the hang.